When ModifyInstructionsOverlay is built with its empty constructor, as happens when Android recreates the dialog, its stored activity stays null. Any link click inside the dialog then throws. The dialog should work the same way whichever constructor created it.

The overlay keeps a `context` activity, and the docs on the constructor say it is only used to tell, by type name, whether the dialog sits over CheckoutActivity. The constructor that takes an Activity fills it in. The empty constructor leaves it null, so the type-name check throws when a link is clicked. That path matters because the system calls the empty constructor when it restores a fragment after a configuration change or process death.

The simplest fix is to fall back to the fragment's own `Activity` in OnCreate when `context` is null. By then the fragment is attached, so the host activity is available, and it is the same activity the caller would have passed anyway. I keep the explicit constructor as it is, so callers that pass an activity behave as before. I also update the constructor's doc comment, which currently says the null case throws. A test should recreate the dialog through the empty constructor, click a link, and check that there is no exception and that the CheckoutActivity check still gives the right result.